CameraController has several misspelled or misleading names that make the camera code harder to read and search. The smoothing history fields are spelled "prevCame…", and the current right focus value is spelled "currenRightFocus" while its sibling is "currentLeftFocus". Local variables holding camera or vehicle positions are called "vel", which suggests a velocity. jumpToActiveVehicle also assigns a value to itself, which does nothing. I want these names corrected and the no-op removed, with camera behaviour left exactly as it is, so the follow and zoom code reads honestly.

The controller keeps two pairs of smoothing state: camTargetHPosSmooth with its previous value, and camTargetVPosSmooth with its previous value. The previous-value fields are declared as prevCameTargetHPosSmooth and prevCameTargetVPosSmooth. They are seeded in the target-setting method from target.position and fed into smoothApproach each follow step. "Came" is a typo for "Cam". The mismatch with the current-value names means a search for "prevCamTarget" finds nothing. Likewise currenRightFocus is set in Awake-style initialisation, rescaled in setFieldOfView by currentFactor, and used as the upper bound in both Mathf.Clamp calls on camHInfluenceVel. Its partner is currentLeftFocus, so the missing "t" is plainly a slip.

The "vel" locals are the more misleading problem. In setToStartPosition, in the vertical-offset reset, and in forceZoom, "vel" holds a position: a Vector3 built from the vehicle's x and y, or a copy of transform.position that gets clamped against leftBorder and rightBorder and written back. This file also really does work with velocities, such as camHInfluenceVel, hVel and hVelSmooth. Calling a position "vel" invites someone to treat it as a rate. jumpToActiveVehicle already calls the same kind of value "pos", so "pos" is the name that matches existing practice in the file. In that same method, "pos.y = pos.y" is a self-assignment with no effect, and dropping it changes nothing.

I am choosing plain renames over anything broader. I will not restructure the duplicated border clamping in forceZoom and jumpToActiveVehicle into a helper. The goal is readability with zero behavioural risk, and merging those blocks would bring in questions about whether the two clamps are truly identical. I also will not touch the comments near the smoothing call and the look-ahead clamp. They describe the numbers correctly and only need the new field names to line up.

The one edge case I have to check is visibility. Every renamed member must be private or local. prevCame…, camTarget…, currenRightFocus and currentLeftFocus are private fields, or fields without an access modifier, which are private in C#. So no other script or serialized inspector value can reference them by name. Unity serialization only applies to public fields or those marked SerializeField, and these are neither, so no scene or prefab data is lost when they are renamed. The "vel" variables are method locals. The public surface stays the same: target, instance, setToStartPosition, zoom, jumpToActiveVehicle and the rest keep their names and signatures. I should still grep the project for the old spellings to be sure nothing uses reflection or string lookups on them, though that seems unlikely.

Beyond this file, nothing else should need editing, because none of the renamed identifiers are reachable from outside it. Within the file, I must rename every occurrence. That means the declarations, the seeding in the target setter, the smoothApproach arguments and the follow-up assignments, both Clamp bounds in the look-ahead code, and setFieldOfView. The compiler will catch any occurrence I miss, since the old names will no longer exist.

For verification, behaviour should be pinned rather than changed. A test, or a manual check in a scene, should confirm the following. After setting a target, the camera follows horizontally and vertically exactly as before. The right look-ahead is still clamped by rightFocus scaled by the zoom factor. forceZoom and jumpToActiveVehicle still keep the view within 1.5 units beyond the border transforms. setToStartPosition still snaps to the active vehicle's x and y while keeping the camera's z. If existing tests record camera positions over a fixed sequence of frames, their outputs should match exactly.